The event log page no longer builds against the current Core library. Core now exposes GUI as a type rather than a namespace. The event log field names have changed for the timestamp, the identifier and the log type. The alert icon value the page passes to notifications has also changed. The page should compile again and behave as before. It should still list the newest entries first up to the requested count, filter by category and date range, and show the cleanup and "No information found!" notifications. Other pages affected by the same library changes need the same treatment.

Today the log page imports GarneRel.Core.GUI as a namespace and calls gui.ShowNotification with RadAlertIconType.Alert in two places. The first is when a cached "ReturnCleanUpMessage" exists for the user. The second is when a search with a non-empty log.searchString returns zero rows. The query for the grid refers to EventLogItem.Field.EventTime, Field.Id and Field.Type. It sorts by the timestamp descending with Id as a tiebreak. It applies the category switch and, when searching, limits the timestamp to the from/to pickers with GreaterOrEqualTo and LowerOrEqualTo.

The cause is upstream in Core. GUI is now a class, so a plain using directive on it fails. It has to be pulled in with a static import, as the other affected pages are doing. The event log field enum now names its members CreatedDate, ID and LogType. The alert icon enum probably no longer has an Alert member, so I'll use Warning, which is the closest match for both notifications. Where RadAlertIconType resolves from after the import change still needs a look before I'm sure Warning is the member the compiler binds to. The same pattern shows up elsewhere in this batch. PermissionType members are now lowercase (view, create, modify, delete, manage), LogLevel.Verbose becomes Debug and Info becomes Information. This page's edit belongs with those.

The column name passed to AddOrderBy and AddWhere comes from calling ToString on the enum member. That makes the rename more than cosmetic: the member name has to match the database column exactly. I considered leaving the old names in Core as extra members sharing the same values. For enums that is a trap, because ToString on a value with several names returns one of them with no guaranteed choice. The query could then emit the wrong column name. Renaming at every call site is the only dependable route. I'll switch every reference in the method consistently, including all six NotEqualTo exclusions in the "Other" branch. A stray old name would simply fail to compile, but a half-updated mental model of which field is the timestamp would not fail at all. The casing of ID matters if the database collation is case sensitive. That probably follows the schema, but it's worth confirming.

The behaviour to preserve is in the comments. It is newest first with the identifier as tiebreak for equal timestamps, and TopRecords keeping the most recent N. In the Software/Packages case, the second AddWhere with group 2 turns the two equality tests into alternatives rather than a conjunction. Both category entries return the same rows. The "All" case adds no filter, and the default filters on the selected category string. None of that logic changes; only the field identifiers do.

Edge cases remain as they are. The date range stays inclusive at both ends, and the code above it still adjusts radDateTimePickerSearchTo when needed. The empty-result notice still checks log.searchString, not the text box. The cleanup path still clears the cache entry and the session log before reloading. Other pages in the project that import Core.GUI or use the old field, permission or log-level names need the same adjustments. Some of them are not part of this set of edits and still need checking.

A test should build the query for each category and confirm several things. The order-by clauses should be CreatedDate then ID, both descending. The "Other" branch should exclude exactly the six types, and Software/Packages should produce the grouped OR. The date range should apply to CreatedDate with inclusive bounds. It should also confirm that both notifications appear with the Warning icon under their triggering conditions.